The system settings window has no view model behind it, so its XAML bindings have no data source and its settings logic can't be kept out of the code-behind. Give it a backing view model, the way the login and main windows are being moved onto theirs, so all three work the same way.

Right now SysConfigWindow's code-behind only calls InitializeComponent and never sets a DataContext. It imports ClassPlat.UserControls, ClassPlat.Utility and ClassPlat.Model, but nothing in the constructor uses them. LoginWindow and MainWindow are moving to one pattern: the window holds a private field `vm` with its view model from ClassPlat.ViewModels, creates it when the field is initialised, and assigns it to DataContext right after InitializeComponent. I'll do the same here with a SysConfigViewModel. I'm deliberately not hooking up a locator, to stay consistent with those two windows. I'll drop the unused usings and add ClassPlat.ViewModels.

Setting DataContext after InitializeComponent is fine because WPF bindings re-evaluate when the context changes. The comment about pBoxOldPwd, pBoxPwd and pBoxSecondPwd existing only after InitializeComponent still holds. Since PasswordBox content can't be bound, that logic probably still needs a look. A test should check that a new SysConfigWindow has a SysConfigViewModel as its DataContext.